When a panel that uses TweeenHelper is shown again while an earlier hide or show sequence is still running, the stale sequence can finish afterwards and fight the new state. For example, it may deactivate or re-animate the panel just after it was reopened. Re-showing should always win cleanly.

Each Show variant in TweeenHelper sets the showWithOutDelay and showWithOutDuration flags and then activates the game object. Nothing in those entry points cancels work that is already in flight. If Hide or an earlier Show started a coroutine that waits on a delay or duration, that coroutine keeps running after the new Show call. It can then apply its old end state on top of the fresh one. The fix I want is for every Show entry point to call StopAllCoroutines before it resets the flags. That way only the newest request drives the component. Stopping everything is broader than tracking a single coroutine handle, but this component probably runs nothing else in parallel that should survive a re-show. It is also the simplest fix that covers all four variants the same way.

The same race exists one level up. MessageController.Hide clears isActive and then calls CurrentTweener.Hide. Its own coroutines should also be stopped there so that a pending message step cannot reopen the panel. A test should show a panel, hide it, and immediately show it again through each variant. It should then check that the panel ends active and fully shown, rather than hidden by the stale hide routine.